The numeric box's sub and add buttons always change the value by 1 and ignore the configured Increment. A user who sets a different step size gets the wrong step. Both buttons should move by Increment and stay within Minimum and Maximum.

In the mouse handler, a click on the left button area builds a "btnSub" button. It then sets lastValue to NumericBox.Value - 1, but only if that result is still at or above Minimum. A click in the right area, past this.Width - ButtonWidth, does the same for "btnAdd", using + 1 and a check against Maximum. The comment even says the step is always 1 rather than Increment. That is the bug: the control's own Increment property is never used here. I will swap the literal 1 for NumericBox.Increment, in both the bound check and the assignment, on both sides.

I am keeping the behaviour where a step that would cross a bound is ignored rather than clamped, and I will reword the comment to match. One edge case follows from this. With a larger Increment, a value close to Minimum or Maximum can no longer step at all. Whether clamping should replace that is worth raising, but it is not part of this fix. Other places that step the value, such as keyboard or wheel handling, probably need a look for the same hard-coded 1. A test should set Increment to something other than 1 and check that sub and add change the value by exactly that amount. It should also check that a step which would pass Minimum or Maximum leaves lastValue unchanged.